The ObjectType enum numbers customers, suppliers, intermediaries, organizations and outsourcing parties on a 1–16 scale that does not match the object-type codes used in the data. Receivables, payables and prepaid records therefore carry or compare the wrong codes, so lists miss their own records. The enum values should match the codes the data actually uses.

Today ObjectType gives most spellings their own sequential value. CUSTOMER and Customer are 2, SUPPLIER, Supplier and Suppliers are 16, and ORGANIZATION is 11, with the rest spread from 1 to 16. The object-type codes in use are a small set. Customer is 1, intermediaries 2, outsourcing staff 3, supplier 4, intermediate customer 5, outsourcing company 6 and organization 7. Any code that casts or compares against the enum therefore disagrees with stored rows and with combo box selections. Probably the initial payable and prepaid lists filter by the enum value and find nothing.

I am remapping every alias onto that set instead of adding a translation layer. Synonyms like IntermediateStaff, MiddleCustomerStaff and INTERMEDIARIES collapse to one code, and BranchOffice, InMiddleOrganization and Organization all become 7. I am leaving EMPLOYEEORGANIZATION at 3 and Franchiser at 4 as they are, though both now share their values with other members. Duplicate enum values make ToString ambiguous, so any code that turns the enum into a name still needs a look. Seed data and tests that hard-code 2, 11 or 16 must move to 1, 7 and 4. A test should save an initial payable and a prepaid for supplier 4, then check that each list's search finds its own row.